Logging in through the JSON endpoints does not work as a browser client needs it to. Any JSON operation with two or more body parameters, such as Authentication Login or Folder Create, fails on Mono, so a client cannot obtain a token over JSON at all. The authentication cookie that is set alongside the token also does not hold the token exactly as the JSON response returns it. Login, cookie-based calls and multi-parameter operations should all work over JSON, and the cookie should carry the token unchanged. The test should prove this end to end.

The JSON part of the server test currently avoids the real login path. It builds a token locally with UserCredentials.GetAuthToken and TokenKey, then posts "{}" to operations that take no body parameters: IsLoggedIn, Library GetInformation and Logout. It also sends the token only through the header named by WcfUserCredentialsProvider.TokenName. So it never checks what a browser client actually does, which is to call Login with a JSON body, receive the token, and rely on the cookie from then on.

Login takes three parameters and Folder Create takes two. With a wrapped JSON body, Mono's WebHttp formatter reads each parameter from the same request body, but by the time it reaches the second parameter the body is already consumed. Any operation with two or more body parts therefore breaks over JSON. Single-parameter and no-parameter operations are unaffected, which is why the existing test passes.

One fix the code suggests is to give those contract methods a single DTO parameter each. That would change the shared service interfaces and their SOAP shape for a problem that only exists in the JSON formatter, so I rule it out. A second option is to replace the formatter for every operation, but that would take over replies and simple requests that already work. Instead, I am adding an endpoint behavior that swaps in a request formatter only where the first message has at least two body parts. That formatter reads the wrapped object once, matches each member by name to a MessagePartDescription, and deserializes it with DataContractJsonSerializer using the operation's known types. It hands SerializeReply back to the formatter it replaced. Because it wraps the formatter that WebHttpBehavior installs, it must be added to the JSON endpoint after that behavior, and I will document that ordering. Members the operation does not know are skipped, missing members leave their parameter at its default, and member order in the JSON does not matter.

The cookie is the second gap. The provider writes Uri.EscapeDataString(token) into Set-Cookie. A token containing characters like '/' then differs between the response body and the cookie, and the side that reads the cookie probably does not unescape it, though that still needs a look. I will write the token as-is. When the token is null, plain concatenation yields an empty value, so Logout still produces TokenName followed by "=;".

The test then has to exercise the real flow, and the post helper gains a body argument. It should log in over JSON with the Sample admin credentials and pull the token from the "Result":0 response. DataContractJsonSerializer escapes slashes as "\/", so the extracted token needs that undone. The test should assert that the first Set-Cookie pair equals TokenName=token, and that a wrong password returns FailureIncorrectUsernameOrPassword. It should call GetInformation with only the Cookie header and expect the "Sample library" title. It should create a folder named "Guides" under parent 2 and find it through GetChildren, which proves two-parameter binding. Finally, Logout should still clear the cookie. The test file needs System.Text.RegularExpressions for the token match.

Keeping the unauthenticated checks at the start still matters, because they confirm that IsLoggedIn returns false and GetInformation returns Unauthorized with an AuthenticationException before any login.